The data contract classes hand their field ids to Fdef as unsigned literals, even though lookups compare fieldId against plain integer literals. Field ids should be one consistent integer type across every generated contract, so each definition agrees with the id it is looked up by.

In this contract, the field lookup reaches case 7, checks fieldId == 4251317, and then builds the indexServer Fdef with 4251317u. getAllFields builds the same definition again with the u suffix. So the id exists both as a plain integer literal and as a uint literal. This probably clashes with Fdef's id parameter being int, or soon becoming int. C# will not implicitly turn a uint constant into an int, so the suffix has to go. Casting at each call site or widening Fdef to uint would also work. But plain int literals match the comparison against fieldId that the code already makes, so I drop the suffix.

Every id here is far below int.MaxValue, so nothing changes sign. Sibling contracts need the same edit, including those using XmlManagedMsg.Fdef with an upper-case U. A test should check two things: the Fdef returned by the lookup for 4251317 carries that id, and it equals the indexServer entry from getAllFields.